The save/load round-trip tests only cover a few easy paths, so some formats could lose data without any test failing. Coverage is wanted in three places. FX fields beyond U2 should survive a save and reload. A TAB key line that ends right after its function ID should keep that ID. A DGRP image holding more than one sprite should come back with every sprite intact. These are the cases most likely to break without anyone noticing.

The existing round-trip test for FX sets only U2 and checks it through Again. The TAB test loads a key that has data after its ID and checks Key2 and FunctID. The chunk reload test covers a palette through Reload with its four-byte tag. None of these touch a second or third FX field, a key line that stops right after its ID, or a DGRP image with several sprites. Those are the places where a writer or parser tends to get offsets, end-of-line handling or loop counts wrong.

I'll extend the FX case so P4, P13 and U3 are set together and checked after one reload. That catches fields being written in the wrong order or at the wrong width. P4 and P13 compare as unsigned ints and U3 as a ushort. For TAB, I'll load the raw line B = 8 "Go" and assert the first item is a KeyDefinition whose FunctID is still "8" after Again. A parser that expects more tokens after the ID could drop or blank it. For DGRP, I'll build a version 0x4E24 object with one image holding a default sprite and a second sprite with SpriteID 9. Then I'll reload it under tag 0x44475250 and assert both the count of 2 and the second sprite's ID. The ID check guards against a reader that returns the first sprite twice.

Only the test file changes. I still need to run these tests against the current code. A failure there means a real bug in the matching reader or writer, which would be handled on its own.